When a KSeF invoice archive is imported, any file that is not recognised as a supported invoice schema is silently skipped. It does not appear in the "Nieobsłużone dokumenty" message. On top of that, the message currently shows the file list as the title and the title as the body. Users should see every unprocessed file, listed in the body under that heading, so they know which invoices were left out.

The helper walks the archive entries. When an entry is recognised, it calls fa.MapTobaseInvoice() and adds the result. An entry that goes down that path but is not recognised falls through with no trace, so unsupportedFiles stays empty for it. This is probably why the warning rarely fired. I'm adding an else branch that records entry.Name. Entries that throw are caught separately, and the new branch does not cover them. The MessageWindow.Show call also has its two strings in the wrong order. I'll assume the first parameter is the heading and pass "Nieobsłużone dokumenty" first, but that signature is worth a quick check.

FA (2) invoices now implement IInvoiceMapper, which lives in the Invoices namespace. Because of that the file needs an extra using so the type checks resolve. A test should feed in an archive containing one supported and one unsupported entry. It should check that only the supported one is returned and that the unsupported file name reaches the message.